If the SQL service stops and the app tries to restart it at startup, the startup check can hang forever with the UI frozen. The wait should give up after a bounded time and report the failure, so the user can correct the SQL settings. The startup check should also release the SQL settings dialogs once it is done with them. On recheck, the status box should keep its "Recheck..." line and not lose it.

At startup, when the SQL service is found stopped, the code calls sqlService.Start() and then WaitForStatus(Running) with no timeout. That blocks the UI thread until the service reports Running, so a service that never starts leaves the app hung. I'll pass a 30-second timeout instead. When it runs out, WaitForStatus throws a timeout, and the existing catch reports it before FormEditSql opens, which is the path we want the user to land on anyway. Moving the wait onto a background thread would be more work than this warrants. The app can't do anything useful until SQL is up, so a bounded block is fine.

While I'm here: the settings forms shown with ShowDialog are only hidden when they close, not disposed. I'll dispose editSql after its values are read, and formEdit on the Cancel early return. The normal path already disposes formEdit. In the recheck branch the second tStatus.Text assignment overwrites "Recheck..."; it should append. To test: a service that stays stopped should cause the wait to end with the timeout, the catch report to appear and FormEditSql to open, and the recheck text should contain both lines.